The project node's settings and tree-node methods no longer line up with the contracts the property window and the explorer tree now expect. The property-set contract now includes the spatial reference, its flag and the value-changed handler, and the tree-node contract now includes showing the property page and selecting the location in the app. Until the project's members are tied to those contracts, the plug-in does not build. Project nodes must work again through both: the property window must show and edit a project's spatial reference, and the explorer must open its properties and locate it.

Inside GeODinProject, the nested Settings class has SpatialReference, HasSpatialReference and OnPropertyValueChanged as plain public members. The project's own ShowFrmProperty and OnAppSelectLocation are plain public subs too. The property-set interface in the Fg.CPropertyUI namespace now declares those three members, and IGeODinTreeNode now declares ShowFrmProperty and OnAppSelectLocation. VB.NET does not match interface members by name, so each one needs its own Implements clause. Without them the compiler reports the interface members as missing, and nothing runs.

The fix is to add Implements clauses to the existing members rather than write wrapper members or drop them from the interfaces. The property window reaches these settings only through the interface, so it must see SpatialReference and HasSpatialReference there. The bodies stay as they are. The SpatialReference getter still returns _ObjTag.SpatialReference, and HasSpatialReference keeps its value separate from the project's own flag, as its comment says. OnPropertyValueChanged stays empty. ShowFrmProperty still builds a fresh Settings for each call, and OnAppSelectLocation still calls App.SelectLocation with _Database, _ID and -1. I qualify the names as ArcMapClassGeODin.Fg.CPropertyUI.ICPropertySet. That is probably the root namespace, and the short Fg form used in GeODinQuery should resolve the same way.

I still need to check that Settings itself declares the Fg interface and not an older one, and that it maps IsChanged, ObjTag, ObjTitle, HlpKeyword, Refresh and Apply. I also need to check that GeODinProject declares IGeODinTreeNode and implements PrjID, Database, QrySubTrees, GetNode, OnBeforeExpand, OnClick and OnDoubleClick elsewhere. First of all it has to build. After that I want a check that opening a project's properties shows its spatial reference through the interface. I also want a check that selecting the location passes the project's database and ID.